Several data-access classes under MIROVIA.Services.LY.DAL hold local variables with misspelled or unclear names. One example is `formater` for the search-format model in the docking configuration insert, update and query methods. Others are `notConexistColNames`, `starwWtih`, `lstOperteDono` and `errpr`. These names make the code harder to read and to search, and they look like mistakes to anyone reviewing it. I want them spelled correctly and made descriptive. The behaviour, the generated SQL and the exception messages must stay exactly as they are.

In the docking configuration DAL, the insert, update and query paths each fetch a `SearchFormateModel` through `JobOrderInfo.GetSearchFormate<DockingConfigurationModel>()` and store it in a local named `formater`. The insert path uses its `InsertField` and `InsertValue` to build the `insert T_BD_DockingConfiguration ... ;SELECT SCOPE_IDENTITY()` string. The update path checks it for null and then for an empty `PKField`, and uses `UpdateField` and `PKField` to build the update statement. The query path declares the variable too. The name is simply a misspelling, so I am renaming it to `formatter` everywhere it appears.

The rename covers only the local variable. The type `SearchFormateModel` and the method `GetSearchFormate` contain the same odd spelling. Renaming them would reach into shared model code and every caller, and that is a much larger change than this tidy-up calls for. The local is private to each method, so renaming it cannot affect callers, the Dapper parameter binding, or the SQL text, which is built from the properties and not from the variable name. The Chinese exception messages ("数据不能为空", "更新时不能没有主键！") stay byte-for-byte the same.

I am doing the same clean-up in the neighbouring DAL files in this pass:
- `notConexistColNames` becomes `notExistColNames` in both column-validation blocks.
- The keyword string `starwWtih` becomes `keywords`.
- `lstOperteDono` becomes `lstOperateDono` in the unloaded-waybill check.
- `errpr` becomes `errorMsg` in the three SuNiao calls.

In each case I need to catch every use inside the method, including those inside `string.Format` and interpolated exception text, or the build breaks. A leftover old name fails to compile rather than failing silently, so the compiler covers completeness. I will still search each file for the old spellings to be sure nothing remains in comments that refer to them.

No behaviour changes, so no new tests are needed. The checks are that the project builds and that any existing tests around the docking configuration insert and update still pass. If I wanted to pin anything down, it would be that the update path still refuses to run when `PKField` is blank, and that the generated insert and update SQL strings match what they were before.